The policy model classes, such as ChildDnsSecurityProfileBindingMap and its sibling Child* models, do not import the serialization namespace they rely on. Every model file should import it the same way, so these models stay consistent and are easier to extend.

Today ChildDnsSecurityProfileBindingMap names its DataContract attribute by its fully qualified System.Runtime.Serialization path. It also carries the JsonSubtypes converter keyed on "resource_type". No using directive covers that namespace. I am adding the import at the top of the file, matching what I am doing in ChildConstraint, ChildDhcpServerConfig, DiscoveryProfileBindingMap and the other models. Later members can then use short serialization attribute names.

I am leaving the existing qualified DataContract attribute as it is rather than shortening it. That keeps its Name value and the converter untouched, so behaviour cannot drift. The blank lines I leave in the class body before the _DnsSecurityProfileBindingMap field are purely cosmetic. The one risk is a type-name clash between the new import and the namespaces the file already uses, so a full build needs a look. A test should confirm that serializing and deserializing a ChildDnsSecurityProfileBindingMap through the "resource_type" discriminator produces the same output as before.